Pressing back on the start screen, or tapping the backdrop during a run, pops the only screen on the stack and destroys it, so the player is left with no UI at all. The bottom screen should stay in place when there is nothing beneath it.

PopScreen always calls m_stack.Pop(). If the stack still holds anything after that, it shows the new top. If the stack is empty, it destroys m_current's game object and sets m_current to null. So the back key on StartScreen, or GameScreen.OnBlackClicked during a run, clears every screen. The existing test asserts exactly that behaviour with "screen: none". I want popping to be a no-op when only one screen remains. That means guarding on m_stack.Count > 1 before popping and then showing the new top, and dropping the destroy branch entirely. An alternative is to re-show the same screen after the pop, but that would churn the UI for nothing.

An empty stack also falls through the guard harmlessly. The test turns into a single fact. Back on the start screen now reports StartScreen. After StartRun, pressing OnBlackClicked now reports GameScreen. That pins down both entry points.